Property Get, Let and Set symbols report the column where the whole declaration starts, such as the "Public" keyword, rather than where the property's name is. Navigation, reference lists and anything that jumps to a property land on the wrong spot. They should report the column of the name itself.

Right now the three visitors that build Property Get, Property Let and Property Set symbols set Line and Column from context.Start. That is the first token of the declaration, so it points at a visibility keyword or at "Property", not at the identifier. The fix is to take the column from context.ambiguousIdentifier()?.Start and fall back to context.Start when the identifier is missing, which can probably happen when the parser recovers from an error. I leave Line on context.Start. The name and the declaration start are on the same line in normal code, and keeping Line as it is avoids changing other behaviour. I still need to look at whether other symbol kinds, such as Subs and Functions, already use the name's column, and whether code that searches for references expects declaration columns to be zero-based or one-based.

A test should parse Property Get, Let and Set declarations with and without modifiers ("Public", none, "Friend") and check each symbol's Column against the position of its name. The reference-finder test, where declarations land at column 21 in "Shelf", should also agree with this.